In the drop handling that checks which drag colliders lie under the release point, a local boolean is just called `flag`. This hides its purpose: making sure only the first non-dam collider raises OnColliderUp. Give it a name that states this, with no change in behaviour.

On release, the code gets every collider on the "DragCollider" layer at the input point with Physics2D.OverlapPointAll. It skips the object's own collider. If it reaches the one whose name matches GetDamColliderName(), it handles that and breaks out of the loop. For any other collider, a boolean called `flag` makes sure only the first one queues a DragEvent.OnColliderUp through DragEventManager. The comment explains this, but the name `flag` doesn't, so a reader has to trace the loop to work out what it guards.

I'll rename it to colliderUpQueued. The name says what it tracks: whether OnColliderUp has already been queued. It keeps the same false-then-true pattern. This is a rename only. The loop order, the dam break and the event payload all stay the same, and the variable is local, so nothing else needs updating. I won't restructure the loop, for example by breaking after the first event, because the loop still has to keep going until it finds a dam collider. Existing behaviour should hold: at most one OnColliderUp per drop, even when several non-dam colliders overlap.